When a status call fails, the management interface keeps showing stale results. If the core status request throws, the Internet, CowServer status and CowServer user access entries keep their old values instead of showing no access, unlike the add-on entries. The coordinator checks behave the same way: after a failed call, "configured" and "active" are judged from the last successful response. The coordinator label list can also collect duplicate entries. A failed call should count as a negative result, so the screen never reports access or a healthy coordinator that cannot be confirmed.

The core status method has an empty catch. When the call throws, the Label_Internet, Label_CowServerStatus and Label_CowServerUserAccess entries under Label_Core keep whatever they held before. The add-on entries probably already fall back to false on failure, so I want these three set to false in the catch as well. That makes failure mean "no access" everywhere on the page. Leaving them untouched is what makes the interface look healthy while it is offline.

The coordinator polling has the same flaw in a different form. Each try/catch swallows the exception, and the finally block then reads ConfiguredReceiver, _coordinatorStatus or _coordinatorSyncStatus. After a failure those fields still hold the last good response, so a dead service can stay "configured". The existing comments even describe this. My fix is to null each field in its catch, so the finally blocks see "no data". The configured check already requires ConfiguredReceiver to be non-null, with a non-blank ComPort and a non-zero IeeeAddress, so a null fails it. I prefer clearing the fields to keeping a separate success flag because the finally logic already keys off null. I will rewrite the comments to match.

There is a catch with the active check. It only assigns CoordinatorActive when _coordinatorStatus is non-null, so I need to confirm what happens to that value after a failure. The sync-status finally also needs a look for how it treats null. Separately, the constructor adds GUI_Label_ServiceActive and the other labels to GUI_Label_CoordinatorItems. The collection probably already holds entries when the constructor runs, so I will clear it first to avoid duplicates. Tests should pin down three things. After one good poll followed by a failing one, the three core entries read false. ConfiguredReceiver and _coordinatorStatus become null, and CoordinatorConfigured and CoordinatorActive do not report true. Building the view model leaves each coordinator label in the list exactly once.